The menu part's choices can be rebuilt while a selection is active. When the list shrinks, the current selection can point past the end. A stale box's close callback can clear a newer box reference. The slot-info "other buttons" content can overwrite an already-built simple content. Selection and box state should stay valid.

After rebuilding, the choice and choiceAction arrays come from the lists, but current keeps its old value. If the new list is shorter, current can be at or beyond choice.Length, and later indexing into choice or choiceAction would go out of range. I clamp current to the last index, but only when choice.Length is above zero. Clamping an empty list would produce -1. Closed currently nulls box whatever origin is, so a late close from an old GUIBox can drop the reference to the one now open. Comparing origin to box first fixes that.

In the slot-info block, the else-if on slotInfoShowOtherButtons can run even though iSimple is already set. Adding a null check on iSimple keeps the earlier content. A test should shrink the choices and check current, fire Closed from a stale box and check box survives, and cover the slot-info precedence.